When the app is launched from a push notification, it starts on the usual start page (or the file-sharing page) and the push's content is ignored until later. Opening a notification should land the user directly on the notifications page showing the entries that push refers to. Otherwise the user has to hunt for what they tapped on.

Right now HandleStartUp receives only the shared files. It logs in if possible and then hands isLogedIn and fileSharings to navService.Initialize, so the first page is chosen from shared files alone. The push dictionary is used only later, in the separate "Init PushInfo" bootstrap step through HandlePushInformation, which runs after MainPage has already been set. So the start page can never reflect the push. The fix is to pass pushInformation into HandleStartUp and on to Initialize. The navigation service then picks the start page from both inputs: shared files first, and the Notifications page when the push carries notification IDs under key "n".

I keep the HandlePushInformation step as it is, since it probably handles other push side effects. Initialize's signature changes, so every caller and the interface need updating. The view-model creation has to read the files from the first item and the push from the second. Tests should check three cases: a push with "n" and no shared files starts on Notifications, shared files still take priority, and a null or empty push falls back to the normal start page.